The alignment values for gizmo text and images go by too many names. The same placement appears as combined names like HCenterVCenter or HLeftVTop, single-axis names like HCenter or HRight, upper-case forms like VLEFT, and sums such as Left + VCenter. This makes layout code hard to read and easy to get wrong. Every alignment and ellipsis setting in the library browser pages should use one small, consistent vocabulary of edge and center values that combine cleanly. What appears on screen should not change.

In this page, the empty-state status text (EmptyText) is centered with ZAlign.HCenterVCenter and ellipsized with ZAlign.HRight. Each of the three row templates pairs a HCenterVTop gizmo (_g06, _g19, _g25) with a HLeftVTop gizmo (_g07, _g20, _g26). The sibling pages are no better. They use VLEFT, VBOTTOM, MiddleLeft, Middle, HCenter, and arithmetic such as ZAlign.Left + ZAlign.VCenter. With that many spellings, nobody can easily tell whether two settings mean the same thing.

I am mapping every setting onto Left, Right, Top, Bottom and Center, combined with a bitwise or. HCenterVCenter becomes Center, since Center on its own covers both axes. HCenterVTop becomes Center | Top, and HLeftVTop becomes Left | Top. The ellipsis HRight becomes Right. I prefer or over the existing + because + on flag values double-counts when bits overlap, and or does not. It also matches how the other pages are being rewritten, for example Left | Center and Left | Top.

The subtle case is Center. When it stands alone it must center on both axes. When it is paired with Top it must mean horizontal centering, and when paired with Left it must mean vertical centering. The enum definition and the renderer's decoding of these bits still need a look, to confirm they resolve Center this way and that the older names can be dropped without breaking any remaining callers. Every page using the old names has to move at once. A test should check that each rewritten setting places text exactly where the old name did, covering centered empty text, top-centered and top-left row items, and right-side ellipsis.